The Low Stock and Expiry reports are each defined twice. The Reports ribbon buttons in MDIMain build their own DevexGridReport2 with the query, title and summary settings written inline. Meanwhile, the report classes used at start-up and by the daily alert carry a copy of the same SQL. If someone edits one copy, the button and the alert quietly drift apart and show different lists for the same report. I want each report defined once, so the ribbon buttons, start-up and the daily alert always show identical results. The explanatory notes on the queries should be kept.

Today BarButtonItem43 and BarButtonItem44 each create a bare DevexGridReport2. The handler builds the SQL string, clears SummaryColumnsCommaList, sets Title to "Low Stock Report" or "Expiry Report", and passes the form to AddFormToTabbedView with item.Title. The LowStockReport and ExpiryReport classes already inherit DevexGridReport2 and set the same Query, SummaryColumnsCommaList and Title in their constructors. Their comments even say the query is "the query of MDIMain's Low Stock button" and "of MDIMain's Expiry button". So the duplication is known, and nothing but discipline keeps the copies in sync.

I could pull the SQL into a shared string function that both places call. But the classes already exist and already carry everything a report needs, so the simplest fix is to have each button construct LowStockReport or ExpiryReport and nothing else. The handler keeps calling AddFormToTabbedView(item, item.Title, False, False). The tab title stays the same because the constructor sets Title to the same text the button used. The explanatory comments in the handlers cover the clamping of negative loose stock, the purchase-bill inner join, the -1 exclusion, the raw-value sort, the getdate()+N window and style 106. Those comments move into the class constructors. I also restructure each constructor to build an sQuery local the same way the handler did and assign it to Query at the end. Both class summaries need updating to say the button now uses them too.

One edge case is GlobalOptions.ExpiryDays. The handler read it on each click, and the ExpiryReport constructor reads it at construction. Because each click creates a new instance, a changed option is still picked up on the next click, just as before. The Low Stock query takes no parameters, so it has no equivalent concern.

A test should check that the Query produced by LowStockReport and ExpiryReport matches the strings the handlers built before, character for character, including the trailing Order By clauses. It should also check that the Titles and empty SummaryColumnsCommaList are unchanged, so opening either report from the ribbon gives the same tab and the same rows as before.